The column chart data set and the candle data set each hard-code their own stick width (5) and interval (2). The doc comment says they match, but nothing keeps them in sync. Changing the default means editing both classes. I want one shared source of defaults so the two charts stay aligned.

Right now the column data set declares stickWidth as 5.0 and stickInterval as 2.0 as literals. CandleLineDataSet declares the same values as property initializers. The left margin already comes from ChartHelpers.KlineDefaultMargin in both classes, so that one value is shared, but width and interval are duplicated. The doc comment claims they match CandleLineDataSet, and that is only true by coincidence. If anyone tunes one class, the column and candle charts drawn on the same plot would probably stop lining up.

I'll put the width and interval defaults next to KlineDefaultMargin in ChartHelpers and point both classes at them. I'll also reword the comment so it no longer quotes numbers that could go stale. The constant names carry an odd spelling ("Defualt"). I keep it consistent across both classes. LineWidth stays a literal 5.0 because it is not a stick spacing value. A test should check that a fresh column data set and a fresh candle data set report equal stickWidth, stickInterval and leftDefaultMargin.